In the dialog's list of available columns, every system column currently carries the same value, so the client cannot tell them apart. Choosing or saving one system column can't be matched to the right one. Each system column needs its own distinct value.

The available-columns list is built by serializing each column into an object with text, value, isSysDef and fieldType. For custom fields, value is the field's ID from fieldDict. For system columns, value is set to (int) c.Type. Inside that branch c.Type is always ColType.SystemColumn, so every system entry gets the same number. The text and fieldType already come from c.SystemType, which is what actually tells the entries apart.

The fix is to use (int) c.SystemType for value. Clients can still tell system entries from custom ones by isSysDef, so the number only has to be unique among system columns. One thing I still need to check is whatever reads this value back, probably a postback or client script. It may compare against ColType, and it would need to map the number back to a system type instead. A test should confirm that two different system columns serialize with different values, each equal to its SystemType.